The test suite's doc comments label each class and case with tracker bookkeeping such as "Issue 8 job 3" or "Issue 16, controller settings". Those numbers mean nothing to someone reading the tests without the old work list, they go stale as the list moves on, and the same issue/job prefix is repeated across several files. Each summary should say only what the test checks, in plain words, so the comments stay correct and readable regardless of how the work was once split. The wording of what each test checks should stay the same; only the references go.

The IPC test class that drives the ASDB service through ASDBRemoteObjectWrapper has a class summary opening with "Issues 6 and 8" and a per-case summary that begins "Issue 6 job 1:", "Issue 8 job 4:" and so on. After the prefix, each summary already says what the case covers: a wrong password is refused, a user is added, listed, re-passworded and deleted, a recorder with cameras goes through register, list, update and delete, settings are read, changed and read again, and so on. The prefix adds nothing a reader can act on.

The references point at a planning breakdown that is not part of the code. Once that breakdown is renumbered or forgotten, the comments are either misleading or opaque. They also bind the test file to a particular way of slicing the work, when the tests should describe behaviour. That is the whole need here: readability and durability of documentation, with no behaviour at stake.

I will strip the prefix and capitalise what follows, leaving the rest of every sentence alone. For the class summary, "Issues 6 and 8: each job is a client…" becomes "Each case is a client…", since "job" was itself tracker vocabulary and "case" fits a test method. I considered replacing the numbers with longer descriptive headings, but the existing sentences already describe the behaviour, so extra wording would just repeat them. I also won't move the text into trait attributes or categories, because nothing filters on these numbers and adding metadata would keep the stale link alive in another form.

The same pattern shows up across the suite, so the sweep has to be consistent. The HDD, level and group-sequence database test classes carry "Issue 8 job N". The settings tab tests carry "Issue 16, …", where the part after the comma is a real heading such as "Controller settings" or "Maintenance (auto delete)" and should stay, just capitalised. The catalog tests carry "Issue 9 job 2", "Job 3" or "Issue 30", device and advanced-settings tests carry "Issue 25", the plug-in test carries "Issue 31", and the alarm linkage test carries "Issue 15 job …" and "Issue 6". The alarm linkage one is slightly different: its prefix includes a quoted job title, and that should be dropped too, because the sentence after it already names AlarmEventControl.ExDeviceLinkage and what it does. I need to search the whole test project for "Issue " and "Job " in comments so none are missed, and check that no sentence loses meaning when its leading clause goes.

Edge cases are small. Multi-line summaries must stay well-formed XML doc comments, and escaped text like "Plugin/&lt;maker&gt;/" must stay escaped. The level test's two-line summary keeps its second line about what the logged-on user may reach. Only comment text changes, so test names, collections such as "IPC" and "ASDB database", and fixtures stay exactly as they are.

No new test is needed, because no behaviour changes. What should hold afterwards is that the project still builds with doc-comment warnings no worse than before and the existing tests still pass unchanged. A final search for issue or job references in the test summaries should come back empty.